In the method that builds the 32-byte display variable record, one local variable is named `valueType`. It is declared next to the byte-19 value-type mapping, but it actually holds the length of the Unity text, which is written to byte 20 and controls how many characters go into bytes 21 onward. The name misleads anyone who edits the value-type encoding. The variable and its loop counter should get names that match what they hold, with the output bytes unchanged.

The method fills the record byte by byte. It declares `byte valueType` just before the comment about the byte-19 code mapping. The variable is not used for that mapping, though. After Unity is replaced with an empty string when it is null, `valueType` gets `Unity.Length.GetByte(0)`. It is capped at 11, stored in x[20], and used as the bound for copying each character's low byte into x[21 + by]. Sitting next to the real value-type logic, the name invites someone to assume byte 19 and byte 20 are linked. I will rename the variable to `unitLength` and the loop counter `by` to `i`. I am keeping the declaration where it is so the change stays a pure rename.

The behaviour has to stay identical. Byte 20 still holds the Unity length capped at 11. Up to 11 low bytes are written starting at index 21, and later bytes stay zero. A null Unity still gives count 0. A test should pin down the serialized bytes 20 to 31 for a null Unity, a short Unity, a Unity longer than 11 characters, and a character above 0xFF. Other files are getting similar clarity renames alongside this one.